In the debug console menu, the variable holding the current day is named as if it pointed seven days into the past, but it actually holds today's date. The name misleads anyone reading or changing the price-history debug code. It should read as what it really is.

The debug routine takes ServerTime.Instance.GetCurrentTime(), converts it with DateUtils.DateTimeToUnixDays, and stores the result in sevenDaysIntoPast. Nothing subtracts seven days. The loop then counts i down from 15 to 0 and builds each day as that value minus i, so the real window runs from 15 days ago up to today. The name describes neither the stored value nor the range, and it invites someone to "fix" the arithmetic to match the name.

Renaming it to today and using that name in the loop's subtraction keeps the behaviour exactly as it is. Each day is still converted with DaysToMillis and UnixMsToDateTime and formatted with "yy-MMM-dd ddd". The other route would be to change the value so it really is seven days back. I'm not doing that, because it would move every generated date and the loop clearly expects to end at today. No test is needed for a local rename.